The serial-number business class still reaches its data through older helpers: it certifies each request from the user code, calls a separate static data class, and builds replies through a base-class helper that also pulls in the EVTAVIA.DBUtility namespace. The other BLL interface classes are moving to choosing the phone interface by edition name and calling it directly. This class should work the same way, so it no longer depends on those older helpers. The status codes, messages and payloads that callers get back must stay as they are.

Today every public method in GetSerialTrack starts by calling ECertification to get a BasePhoneInterface. Most pass the request's UserCode; GetSerialStock already passes EditionName. Each method then hands that object to a static method on GetSerialTrack_, and all but GetSerialStock wrap the result with ResReturn. The sibling classes now resolve through PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName) and call methods on the interface itself. This class is left tied to ECertification, GetSerialTrack_, ResReturn and the EVTAVIA.DBUtility using. It probably also relies on Pub_Class, GetResultForGift and a shop lookup from the same older layer. That layer is what I want this class to stop needing.

I'll resolve the interface by edition name and call bpi.GetSerialBill, bpi.GetSerialTrackOnLine, bpi.GetSerialStock, bpi.BillHeadGetPTypeBySerial, bpi.BillBodyPTypeCheckSerial and bpi.BillBodyGetPTypeSerial directly. I'll also build replies with the four-argument HashObject constructor, which the GraspHH month-period handler uses the same way. I could keep thin private forwarders named ECertification and ResReturn. That would only hide the switch from user code to edition name behind a misleading name, so I'm doing the direct calls. I still need to check that BasePhoneInterface really exposes all six serial methods with these parameter lists.

The helpers the class still uses become private members here. Pub_Class gets ResultMsg as an empty string and StringBr, which joins the text and detail with "<br/>". GetResultForGift returns the table unchanged, and GetShopByUserCode returns an empty string. I should check that StringBr's format matches what callers saw before, because the error payloads of BillHeadGetPTypeBySerial and BillBodyGetPTypeSerial are built with it. The empty shop list worries me more. GetSerialBill writes shoplist into UPback.editionname before querying, and if shoplist comes from GetShopByUserCode, the query now gets an empty filter. I need to look at what GetSerialBill does with an empty editionname before I settle this.

Some edge cases. The key changes from UserCode to EditionName, so every request model here must carry EditionName, and callers that fill only UserCode will resolve differently. I need to check that. In GetSerialBill the interface is resolved from EditionName before editionname is overwritten, so the overwrite can't affect which interface gets picked. GetSerialTrackOnLine has no try/catch, so a failure in getPhoneInterfaceVersion now reaches the caller just as a certification failure did. I don't yet know what getPhoneInterfaceVersion does with an unknown or empty edition name, and that needs a look.

The status codes and messages must stay as they are. Success stays Json_Str.Cmb1810, and the list-selection reply still carries Cmb7506. Failures stay Cmb1862 with Cmb3005. GetSerialBill's catch still returns only the fixed Cmb3005 text, without the exception. BillBodyPTypeCheckSerial keeps its result, resultMsg and Msg variables, including Cmb7524 and the Cmb7527 detail on failure. Beyond this class, the project file and any callers that still reference GetSerialTrack_ or EVTAVIA.DBUtility need checking once the using is dropped.

Tests should cover a few things. Each entry point resolves the interface from the edition name and returns Cmb1810 with the expected payload on success. The catch paths return Cmb1862 with Cmb3005, and the detail is built as text, "<br/>", then the exception text. GetSerialBill never puts the exception text into its reply. GetSerialTrackOnLine rethrows instead of wrapping the error. GetSerialStock returns the bare DataTable. I'd also add a case where UserCode is set but EditionName is missing, to pin down what happens now that the key has changed.